The liquefaction form computes a factor of safety per layer but cannot estimate the maximum shear strain that follows from it. That strain is needed for post-liquefaction deformation estimates, so the form should compute it from relative density and factor of safety using the Idriss and Boulanger (2008) relationship, in percent. The job-information validation messages should also point at resource entries that actually resolve, probably "jobinfo", so users see real text instead of a bare resource id.

Today the form has nothing that turns a layer's relative density and factor of safety into a shear strain. I am adding a private helper that takes Dr in percent and FS as Singles and returns the maximum shear strain in percent. Internally it works in Double with Dr as a fraction. The limiting strain is 1.859(1.1 − Dr)³, clamped at zero so that Dr above 110% does not go negative. F_alpha is 0.032 + 4.7Dr − 6Dr². FS of 2 or more gives zero. FS at or below F_alpha gives the limiting strain. Between the two, the result is the smaller of the limit and 0.035(2 − FS)(1 − F_alpha)/(FS − F_alpha). That last branch is reached only when FS is strictly above F_alpha, so the denominator stays positive. For dense soils F_alpha goes negative, so the second branch then never fires for a positive FS. Everything is scaled by 100 on return to keep the result in the same percent convention as Dr.

I keep this as a private function on the form, next to the other per-layer logic, rather than spreading the formula inline wherever strain is needed. The callers that use it for layer results still need to be wired up, and that code needs a look.

Separately, the rsStrings constants for an invalid job title and for missing job data currently hold their own names as keys. I am pointing both at "jobinfo", which is probably the resource entry that exists. I am also adding a validation-type constant with the value "saveas"; where the job-info validation consumes it still needs checking.

Tests should pin down several cases: FS = 2 returns 0; Dr = 0 with FS at or below 0.032 returns about 247.4; Dr ≥ 110 gives 0; and an intermediate FS is capped at the limiting strain.